Dragging the shoulder handle of a left-pointing ArrowHead2 puts the base curve in the wrong place: it jumps to the mirror position instead of following the handle. The curve should land where the handle is released, matching how a left-pointing arrow is drawn.

The handle-drag code turns the control point's X into a position fraction as (controlPoint.X - left) / w, so it measures from the left edge. For a Left arrow, placement measures from the right edge. A drop at X = 70 in a 0..100 box therefore gives 0.7, and placing 0.7 draws the curve at x = 30. The existing comment already admits this mismatch. The fix is to measure the same way placement does, (right - controlPoint.X) / w. I don't want to change the placement side instead, because that would move how every existing Left arrow is drawn. The w > 0 guard stays. A zero or negative width still leaves pos at 0, and the clamp still raises it to the minimum. I should probably check whether the other directions have the same kind of mismatch.

For the test I use a Left arrow set to 100..300 by 100..200, so the width is 200. Its shoulder handle sits 0.4 of the width in from the base side, at x = 220. Dragging it 10 toward the tip, to x = 210, must give BaseCurvePointPosition 0.45, which is (300 - 210) / 200. The old formula would give 0.55, so this value pins the direction of the measurement.